The plugin can add its own item to a menu page's cursor navigation table, but it cannot take that item out again. After the plugin's button is removed or replaced, the page's cursor table may still point at it. Controller or keyboard navigation could then land on a dead entry. The plugin needs a clean way to withdraw its entry from a page's cursor items when it tears the button down.

Today the class can register: EnsureRegistered puts a pointer into page.m_allItems, and Contains reads that live table. Nothing does the reverse. When a clone is destroyed or rebuilt, probably via the NativeEntry teardown paths, its pointer stays in m_allItems. The page then goes on treating it as a navigable item. I want an Unregister that mirrors registration. It returns early on a null page or a zero pointer, and also when Contains says the pointer is absent, so it is cheap and idempotent. Otherwise it counts the entries to keep, builds a new Il2CppReferenceArray of exactly that size, copies them in order, assigns it to m_allItems and calls UpdateCellMenuCursorItems so the page rebuilds its cursor table.

I copy into a fresh array rather than setting the slot to null in place. That way the length and the table stay consistent, and it matches how registration swaps arrays. Null entries are kept as they are, because they are not mine to drop. Every matching occurrence is removed, not only the first. Any interop exception goes to Plugin.WarnOnce under its own key, so an error never breaks the menu. The teardown call sites still need to call this. A test should pin down four things: only the target pointer is removed, order is preserved, duplicates all go, and a missing pointer leaves the page untouched.